The preview play state of the EQ, compressor and FX tabs is tracked with an older enum. That enum cannot express a preview whose pipeline has been disposed and must be rebuilt before it plays again. The effect-order handler should keep stopping any preview that is not idle.

Right now the handler that runs when the effect order changes checks _tab5PlayState, _tab6PlayState and _tab7PlayState against PreviewState.Stopped. For any tab that isn't stopped, it calls StopEqPreview, StopCompPreview or StopFxPreview, because the reordered chain makes the running one invalid. The state is moving to PlayState, which has Idle, Playing, Paused and Empty. Empty marks a pipeline that has been disposed and must be rebuilt. So these checks have to compare against PlayState.Idle.

Once this changes, the handler also calls the stop method for a tab whose state is Empty, not only Playing and Paused. I still need to confirm that each Stop*Preview method works on a disposed pipeline without touching freed objects. I also need to check what state those methods leave behind. Other code that reads PreviewState, and the rename of EQBandType.Peaking to Peak, need to be updated too. A test should reorder effects while a tab is Playing, Paused, Empty and Idle, and check that the stop method runs for the first three and does not run for Idle.